The serial receive state machine in the common communication code has a misspelled state constant for the "waiting for ETX" state. It reads as a typo for WAIT, which sits badly beside WAIT_STX and WAIT_BCC. The per-character local in the receive analysis loop also carries an m_ prefix, as if it were a field. That misleads anyone reading the parser. The wanted outcome is consistent, accurate names in this receive logic, with the behaviour left exactly as it is. This is part of a wider naming cleanup across the project.

The receive analysis walks m_RsvDataWaitForAnalysis one character at a time. It switches on m_WaitRcvMode, which is one of three integer states. In WAIT_STX it moves to the ETX-waiting state on Const.CODE_STX. On ACK or NAK it hands the character straight to m_CmdProc.RevCommandJob and clears m_Command. In the ETX-waiting state it either finishes the command on Const.CODE_ETX or appends the character to m_Command. The constant for that middle state is spelled WATT_ETX. The loop variable is declared locally but named m_CharData, and the m_ prefix normally marks a member here (m_Command, m_WaitRcvMode, m_CmdProc). Both names mislead the reader, though the logic itself is sound.

I'm renaming WATT_ETX to WAIT_ETX and m_CharData to charData. I'm not changing any values or control flow, so WAIT_ETX keeps the value 1 and every comparison and assignment stays where it is. The constant is private, so the rename should stay within this class. I'll still search the project for WATT_ETX to be sure nothing else refers to it. The same cleanup is happening elsewhere: throwaway names like _wk1, ii, str1 and n0 become descriptive ones, and single-use temporaries are inlined. I'm keeping this file to pure renames rather than reworking the state machine into an enum, because an enum would widen the change beyond naming.

A test should confirm that nothing about the parsing changes. Feeding STX, payload, ETX must still produce one RevCommandJob call with the payload. A bare ACK or NAK must still be passed through as a single-character command. Payload bytes must still accumulate in order while the parser waits for ETX.